The beam shot's hit test does not cover the whole beam. It is supposed to detect any point inside the four-cornered area ABCD, but a point just inside the beam near the A–D side is reported as a miss, while the region around the B–C side is effectively checked twice. Players can be grazed by the visible beam without taking a hit. The check should treat a point as hit whenever it lies strictly inside the quad, the same way in both places where this check runs.

The current test splits the quad into two triangles and uses 2D cross products to see whether the point is on the same side of every edge. The first triangle (c1..c3) is A→B→C, which is right. The second triangle (c4..c6) is built from shot_DB, shot_BC and shot_CD, so it is D→B→C. Also, c5 is an exact copy of c2. A quad ABCD is split along the diagonal AC into ABC and ACD. ABC and DBC overlap instead, and together they leave out the part of ACD on the A side of the diagonal BD. That missing wedge, running along edge AD, is where hits get lost. The comment even names DBC, so the mistake is in the triangle choice itself, not a typo.

I will make c4..c6 describe triangle A→C→D with a consistent winding. c6 (C→D with shot_DP) already fits. For edge A→C, I can reuse shot_CA by negating the cross product against shot_CP, instead of adding a new vector. For edge D→A, there is probably no ready-made D-to-A vector, so I compute shot_A minus shot_D inline and cross it with shot_AP. This keeps the change local and does not touch whatever fills the shot_ vectors. The sign checks that follow accept either all-positive or all-negative, so the direction of the winding does not matter as long as it is consistent. I will also fix the comment to say ACD.

The same six lines appear in a second hit-test block further down, and that copy has to get the identical fix. A test should place a point just inside the quad near the midpoint of AD and expect a hit, which fails now. It should also check points clearly inside each triangle and points just outside each edge, and cover both winding orders of the corners.